On Mono, building the receipt list grid fails when the "ลบ" (delete) button column is set up. Its auto-size mode is applied before the column joins RCP_dgvReceiptList. The grid should build on Mono as it does on Windows, keeping the same column look and sizing.

Right now the delete button column col_rcpPayDel gets AutoSizeMode = AllCellsExceptHeader right after it is created, together with its flat style and cell template font and colours. Only after that is it added to RCP_dgvReceiptList after the paw number and amount columns. On Mono, adding a column that already has an auto-size mode makes the grid size it straight away. That sizing walks the rows, including the new-record row, and that row does not yet have a cell for the new column, so it fails. Windows does not size at that point, which is probably why the problem only shows on Mono.

The least disruptive fix is to leave the column as it is and set AutoSizeMode once the column is in the grid. This keeps the same end setting on both runtimes. I will add a comment so nobody moves the line back. A check should build the grid on Mono without an exception and confirm the delete column still sizes to its cells, not its header.